The workflow tasks page code is harder to read than it should be. Values that are already strings get `.ToString()` called on them again. Several variables have misleading names: TextBox controls are named as if they were labels, and a list and its loop item are called `app` and `app1`. This slows down anyone reading or changing the page. Please tidy the page so the code says what it means, with clear names and no pointless conversions. The page's behaviour must stay exactly the same: search, error handling, task row filtering, date display and the XML output. The sibling pages are getting the same cleanup.

The page has a handful of habits that make it read worse than it behaves. `rdsearchType.SelectedValue`, `ex.Message`, the `AppSettings["RestictUpdatesToContacts"]` lookup, `TextBox.Text` and `StreamReader.ReadToEnd()` all return strings already, yet each is followed by `.ToString()` before being parsed, cut with `Substring(0, 8)`, upper-cased or used as is. On a string that call just returns the same instance, so it adds noise and suggests a conversion that does not happen.

The naming is the other problem. In the life-cycle repeater loop, the control found as `txtLifeCycleID` is cast to `TextBox` but held in `lblLifeCycleID`. The same mismatch appears with `lblCompleteDate` for `txtCompletedDate` and `lblTaskID` for `txtTaskID`. A reader who sees `lbl` expects a Label, which matters when deciding whether `.Text` is user-editable or round-trips through postback. In the application search helper, the result of `ApplicationsBL.GetSearchApplicationData` is called `app` and each element `app1`, although it is a list of `ListItem`s. I will rename these to `txtLifeCycleID`, `txtCompleteDate`, `txtTaskID`, `apps` and `appItem`, matching the control IDs they come from. The rename of `lblCompleteDate` sits in a different loop from the existing `txtCompleteDate` local further down, so the two names do not collide. Each is scoped to its own foreach body.

I am keeping this purely mechanical. I will not restructure the search branching, the row-filter building or the XML post-processing, even though some of it could be simplified. The point is that the change can be reviewed as behaviour-neutral at a glance. The other pages getting the same treatment follow the same rule of renames plus dropping redundant conversions. Folding logic changes in would make that much harder to check. Other weaknesses in these catch blocks and loops, such as how the error prefix is extracted, deserve their own look and their own change rather than being mixed in here.

On edge cases, the only place where dropping `.ToString()` could in principle change anything is a null receiver. A missing `RestictUpdatesToContacts` setting already threw a NullReferenceException at `.ToString()`, and now throws the same exception at `.ToUpper()`. `int.Parse` given a null would raise ArgumentNullException rather than NullReferenceException. However, `SelectedValue` on a list control probably returns an empty string rather than null, so in practice it is a FormatException either way. `TextBox.Text` and `ReadToEnd()` do not return null, and `ex.Message` is effectively always set. The single-quote doubling in the `RowFilter`, the stripping of `" 12:00:00 AM"`, the upper-casing of the task ID and the time-zone regex over the XML all operate on the same string values as before.

Nothing outside the file depends on these locals, since they are all method-scoped. The markup refers to controls by ID (`txtLifeCycleID`, `txtCompletedDate`, `txtTaskID`), and those IDs do not change. I still want to build the project to confirm the renames compile cleanly in every branch.

Tests should pin down the unchanged behaviour. Search type 1 with numeric text searches by ID, and any other type searches by name with ID 0. The contact restriction applies for "true" in any casing. A life-cycle ID containing a quote still filters correctly. A midnight completion date still shows as the date alone. The generated XML still has the `T00:00:00-0N:00` suffix removed. Comparing the page's output before and after on the same data set is probably the most direct check.